The test harness has two gaps. It leaves its temporary home directory behind after every test run. It also deadlocks or misbehaves when a UI helper is called from code that is already on the UI thread, for example inside a dialog callback during a nested menu test. Both should just work.

The static setup registers a ProcessExit handler, but that handler only stops the stub servers when `_servers` is set. Nothing removes `Home`, so the temporary tree with its settings and update.bin piles up across runs. The handler is the natural place for cleanup. I'll turn it into a block that still stops the servers first and then calls `Directory.Delete(Home, true)`. I'll wrap the delete in its own try/catch so a locked file or an already-deleted folder can't throw during shutdown. I'll also keep it separate from the server catch so a failed stop doesn't skip the delete.

`Ui(a)` hands the action to the dedicated STA thread `_ui` and waits on a ManualResetEventSlim. If the caller is already `_ui`, it would wait on itself. New tests nest calls through `OnDialog` handlers and PumpUntil inside `Ui`, so this will happen. The fix is a plain reentrancy check: when the current thread is `_ui`, run `a()` inline and return, which lets exceptions surface directly. The check comes after the thread is lazily created. A test should pin down that a nested `Ui` call inside `Ui` completes.